The widget no longer matches the Acr1251u reader library it builds against. The library now names its enum members differently. The polling intervals are Interval250ms, Interval500ms, Interval1sec and Interval25sec. The LED states are ON. The NFC modes are PEER_TO_PEER_INITIATOR and PEER_TO_PEER_TARGET. Because the old names are gone, the tool does not compile. The settings panel also still imports the Uicc namespace, which it does not need. The widget should build again, and the polling-interval radio buttons, LED reset and NFC modes should behave exactly as before.

The panel's SelectedAutomaticPiccPolling property maps four radio buttons to POLLING_INTERVAL values in both directions. The getter sets the interval for each checked button. The setter switches on value.pollingInterval and returns from each case. It still uses the underscore-style members (_250ms, _500ms, _1sec, _2_5sec), which the library no longer exposes, so those references break the build.

I am only renaming, one for one. RadioButton250ms maps to Interval250ms, RadioButton500ms to Interval500ms, RadioButton1sec to Interval1sec, and RadioButton25sec to Interval25sec. The getter's independent if-statements and the switch with early returns keep their shape. I could restructure them, but this should stay a pure rename so the behaviour cannot drift. The unused RALNONO.SmartCardReader.Uicc using goes away. The Acr1251u namespace already supplies these types.

Other code needs the same treatment. The controller's reset uses LED_STATE.ON and sets the default interval to Interval250ms. setTimeout compares against the PEER_TO_PEER_* names and enterInitiatorMode passes PEER_TO_PEER_INITIATOR. readAutomaticPiccPolling now takes an out parameter. The Nfc helper has to be created in the Connected handler so resetNfc has a reader to send through. I should grep for any other leftover old enum names. A test should round-trip each of the four intervals through the panel property and confirm the matching radio button comes back checked. It should also check that the reset defaults to 250 ms.